The device-model menu classes for HA_11_2D_0301_NMS8x refer to the EDD menu style and menu access enums in several different ways: a bare `Extension.` prefix, a `CoDIA.` prefix, a `DataTypes.` prefix, or an `EDDDataTypes.` prefix. These classes live inside a `ZenbeFen.Components.CoDIA...` namespace, so a partial name such as `CoDIA.Extension` can bind to the wrong namespace, and the build breaks or changes meaning when a similarly named namespace or alias appears. Every menu's style and access attribute should refer to the one intended `CoDIA.Extension.EDDDataTypes` enums, whatever surrounds them, with the same values as today.

In this file each menu is built from a list of decorator attributes. Two of them set the menu's presentation: `ConstantEDDMenuStyleAttribute` gets `Extension.EDDDataTypes.EnumMenuStyle.Container`, `.Panel` or `.Dialog`, and `ConstantEDDMenuAccessAttribute` gets `Extension.EDDDataTypes.EnumMenuMethodAccess.Edit`. This holds for the NMT device config menus indexed 9 to 15, the sensor module diagnostic, the Page 1 panels, the SIL/WHG confirmation dialog and the element temperature container. The sibling files do the same job in other ways: one uses integer casts through an `EDDDataTypes` prefix, one uses `DataTypes.`, and one uses `CoDIA.Extension.`.

The cause is how C# looks up names. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`. A qualified name like `CoDIA.Extension.EDDDataTypes` is resolved by walking outward through the enclosing namespaces, so `CoDIA` binds to `ZenbeFen.Components.CoDIA` before the compiler ever reaches the top-level `CoDIA`. It then looks for `Extension` under that namespace. A bare `Extension.` depends in the same way on what the outward walk, or any alias in the file, finds first. Today these names probably resolve because of whatever happens to exist along that chain or in the using section. That is fragile. Adding a namespace or type called `Extension` or `CoDIA` anywhere in the `ZenbeFen.Components` tree would silently rebind these references or stop them compiling. The four different prefixes also make it hard to tell whether all menus really use the same enum type.

I will write out the full name `global::CoDIA.Extension.EDDDataTypes` at every use site. One alternative is a using alias at the top of each file, which is already roughly what the `DataTypes.` and `EDDDataTypes.` forms rely on. Aliases are per file, can collide with the same outward lookup, and leave the meaning of each call site dependent on the header. Renaming the `ZenbeFen.Components.CoDIA` namespace would be far too wide a change. The `global::` qualifier is explicit and works the same in every file. It also matches a style these attribute blocks already follow, since they spell out long type names inline.

The enum member names must not change: Container, Panel, Dialog and Edit here, and List, ReadOnly, Subitems, SubMenu, Action and unconditionalWritable in the sibling files. Only the qualifier changes. Where a sibling file casts integers, such as `(…EnumMenuStyle)5` or `(…EnumMenuMethodAccess)1`, the cast target changes and the numbers stay as they are. That is only correct if the old `EDDDataTypes` prefix already meant `CoDIA.Extension.EDDDataTypes`, so I need to confirm that each old alias or partial name pointed at that type and not at a look-alike.

This is a sweep. Every menu file in this device model that builds these two attributes needs the same treatment, including files beyond the ones I edit first, and I should search for any remaining `Extension.EDDDataTypes`, `DataTypes.EnumMenu` or bare `CoDIA.Extension` references that do not start with `global::`. After that, any using aliases that only served these names may become unused. Those should be checked, and removed or left alone on purpose.

A test should first pin down that the project builds. It should then check, by reflecting over the attribute arrays, that each style and access attribute holds a value whose type is `CoDIA.Extension.EDDDataTypes.EnumMenuStyle` or `EnumMenuMethodAccess` from the top-level namespace. Finally it should confirm that each menu keeps the same style and access value as before, for example that the NMT device config menus remain Container with Edit access and the SIL confirmation remains a Dialog.